The pattern table form no longer builds against the current tool-management library. Its calls to the pattern table and to the controller state flags cannot be resolved from inside the VelriMex namespace. The read-all-pattern-values call does not match the library's current parameter passing. The designer code also refers to the main menu under an old name. I want the form to compile and behave exactly as before: showing, refreshing and writing pattern rows, honouring access protection flag 5, and populating the same menu items. The same move has already been made in the sibling tool-management forms, and this one should match them.

Today the form reaches the controller through unqualified paths: Direct.ToolManagement.PatternTable for the table length, the matrix-cartridge flag, the per-column setters and getPattern_all, and Common.State.NCAccessProtect for the write guard. Inside namespace VelriMex these names no longer resolve. The tool-management API now lives under AlnoTo, the same root the form already uses in AlnoTo.Language.AccessPlc. The sibling forms that change with this one qualify the same tables as AlnoTo.Direct.ToolManagement, so this form follows the same pattern.

I could add a using directive instead of qualifying every call. A plain using AlnoTo would not do it, though, because it imports types, not child namespaces, so Direct.ToolManagement still would not resolve. A namespace alias for Direct would work, but it hides where the calls go and differs from the neighbouring files. Writing the path out in full at each call is noisier, but the calls are explicit and consistent with how the import code and the life table form now read. The access check gets the same treatment and becomes AlnoTo.Common.State.NCAccessProtect[5].

The getPattern_all call currently passes its five byte outputs with out, and the library now expects ref. For ref, each local must be definitely assigned before the call. d5 is initialised to 0 right before the call, and I need to confirm that d1 to d4 are initialised the same way. Otherwise the switch to ref will not compile. Behaviour stays the same because the cells are only written when the return value is zero or higher. If the call fails and leaves the locals untouched, nothing reads them, and the row keeps its old text, as the comment describes.

The designer section adds menuItem1 to menuItem9 to mainMenuNCT. The menu field the form uses is now called mainMenuVELRETOR, probably declared in the base form or the designer fields, and I should check that declaration before renaming. The life table form gets the identical rename, so the two stay in step. The "// mainMenuNCT" designer comment can stay as it is, since it does not affect compilation.

Everything else is deliberately left alone. The length rule is still the reported table length minus one: OnLoad creates rows 0 to length-1, GetRefreshData loops from 1, and the visible-range refresh clips at i < length. Column 4 still writes only for "A" (0) or "B" (1). The pattern number still comes from the row's header text, so grid row 0 writes pattern 1. Writes still pass true as the last argument. Any other unqualified Direct or Common references in the file, outside the parts I am touching, would need the same fix, so I will search the whole file.

A test should pin down that the form compiles and loads. With a reported table length of 11 it should create ten rows labelled 1 to 10. Editing row 0's left column should call setPattern_Left with pattern 1 and the converted byte. When NCAccessProtect[5] is set, only the message box appears and no setter runs. A negative return from getPattern_all should leave the row's cells unchanged. The menu should still hold the nine items in order.